The view-model code in MyKernel.RUI.VueModele no longer builds. The translation-direction enum for formula fields now names its members differently, so the member for translating identifiers to names is gone. Every place that turns a stored formula's field identifiers into readable names before interpreting or displaying it must compile again against the current translation API. The behaviour should not change.

This method wraps the stored formula and its language in a TexteFormule and passes it to MoteurTraductionChampFormule.TraduireIdentifiantEtNom with EnumSensTraductionChamp.IdentifiantToNom. It then hands the translated text to Interpreteur.Interpreter, along with the language, the previous-record flag, the generator and the regional number and date formats. The model supplies those formats only when it is a ModeleFichier. The enum's members are now named in French, so IdentifiantToNom no longer exists, and the direction here is still identifiers to names. The fix is to swap in IdentifiantVersNom and leave every other argument alone. I am not reaching for a different direction such as NomVersIdentifiant, because the interpreter expects names here.

The same rename has to be applied to the GetTypeFormule path and to the FiltreVM display text. Other call sites follow the same API drift: the extra null arguments to Interpreter and the renamed EnumActionDeMiseAJour members. The rest of the solution still needs a look for leftover old names. A test should check that a formula stored with identifiers still interprets to the same result, with and without a ModeleFichier.